The async wrapper in the web service client runtime starts a delegate with BeginInvoke but never ends it. Exceptions thrown by the delegate are silently lost, and the invocation's resources are never released. The delegate should be completed properly, and any failure should be made visible in diagnostics. The caller's completion callback must still run, and a failure must not bring down the process.

Right now the constructor calls action.BeginInvoke with EndMethodCall as the callback and stores the returned IAsyncResult in m_AsyncResult. EndMethodCall only forwards the wrapper to m_Callback. Nothing ever calls EndInvoke on the delegate. That breaks the BeginInvoke/EndInvoke contract, and any exception from the action disappears. The wrapper doesn't keep the delegate, so I need to store it as m_Action in the constructor before BeginInvoke runs. Otherwise a fast completion could reach EndMethodCall and find a null field.

In EndMethodCall I also assign ar to m_AsyncResult. If the callback fires before BeginInvoke returns, the field is then set before the caller is notified. Next I call m_Action.EndInvoke(ar). Rethrowing is not an option, because this runs on a thread-pool thread and an unhandled exception there would end the process. So I catch the exception and send it to Trace.TraceError. The outer callback goes in a finally block so the caller is notified whether the action succeeded or failed, and it still receives the wrapper so AsyncState remains the caller's state. One limitation remains: callers can't see the exception. A test should check that a throwing action still invokes the callback with the caller's state and writes a trace error.